Three problems show up with the FPS window and its controls. When a window holds several textured rectangles, they no longer all draw upright in their own bounds; one rectangle works, several do not. FPSWindow declares a WindowLoaded event that subscribers never receive. After the mouse leaves a control that shows a special cursor, such as a text box's I-beam, the cursor does not reliably return to the default arrow. All three should behave as expected, because real windows hold many textured controls and need a load callback and a sane cursor.

I start with the texture bug. In the buffer setup, a fresh ElementBufferObject is generated and bound to ElementArrayBuffer without binding this object's ArrayObject first. The element-array binding is part of vertex array state, so the index buffer attaches to whatever VAO happens to be bound at that moment. With a single rectangle that is probably harmless or accidentally correct. With several, a later rectangle's indices probably overwrite an earlier rectangle's VAO, and the earlier one then draws with the wrong element data. The fix is to bind ArrayObject just before binding the element buffer, so each VAO owns its own indices.

I could also try to restore or unbind the VAO around every draw. That only hides the problem at draw time and leaves the setup order wrong. Binding the VAO at creation fixes it at the source.

The current test hides this bug because each theory case adds one rectangle to its own window. I am turning it into one fact that widens the window through Gui.NewWindow(420) and places four rectangles 100 pixels apart, one for each of Clamped, HorizontalCenter, Center and ProgressHorizontalCenter. For every column it checks red near the top edge at y 33, blue near the bottom at y 86, and black just above at y 28 and just left at x−2. It adds a black check at y 100 below the rectangle, which catches geometry that spills downward when indices are mixed up.

Next is WindowLoaded. FPSWindow declares the event, but its render path never raises it. I want it raised exactly once, so I add a private IsLoaded flag and fire the event on the first pass right after FrameP1(), before the resize and back-buffer handling. Raising it there, rather than at construction, probably means controls added before Run have finished loading when subscribers run. The existing FPS test adds a rectangle, subscribes, records rect.Loaded inside the handler, and asserts it is true. That checks both that the event fires and when it fires. The flag also keeps it from firing again on later frames.

Then the cursor. The test already hovers the probe and checks for MouseCursor.IBeam. It never checks what happens on leave. HoverMouse on the base object has no initializer, so it defaults to null. I have not traced exactly how the window picks its cursor when the pointer leaves, so that path still needs a look. My guess is that it takes a HoverMouse that is null and ends up with a null cursor instead of the arrow. Initializing HoverMouse to MouseCursor.Default is the smallest change that gives every object a real cursor, and controls like the text box still override it.

To test the leave path, I restructure the input test's thread. It moves the mouse to 80,70, types "a", captures the hovered control and cursor through Invoke, then moves to 150,20 and only then closes the window. A MouseLeave handler on the probe records window.Cursor, and I assert it is MouseCursor.Default. Closing in a separate Invoke after the second move gives the leave event a chance to fire while the window is still running.